The guild message handler in the client's packet dispatch is named with a misspelling ("Recieve") that breaks the Receive* naming every other handler uses. It should be spelled correctly so the handlers stay consistent and searching for Receive* handlers finds it.

Right now the opcode 147 registration binds SmsgGuildMessage to a private method called RecieveGuildMessage. The method only forwards the packet to EventSink.InvokeGuildMessageReceived. Every neighbouring handler, such as ReceiveTavernBoardMessage and ReceiveGuildInvitation, uses the correct spelling. The typo doesn't change behaviour. It does make the handler easy to miss when someone greps for Receive* handlers, and it looks like a different pattern from the rest.

The fix is to rename the method to ReceiveGuildMessage and update the one Register call that refers to it. Nothing else about the behaviour changes: same opcode, same packet type, same event forwarded. The method is private, so callers outside this class can't depend on the name. I'll still search the project for other occurrences of the "Recieve" misspelling and fix those in the same pass. No new test is needed beyond confirming it builds. If a dispatch test exists, it should still show that opcode 147 raises the guild message event.